Our entity wrappers mark query access with a jumble of restriction kinds (Context, Normal, None, Default, Undefined and more) that don't say what a query may actually do. The block interface wrapper's Identifier and DescriptionAsPlainText need clear, consistent markings so query access behaves predictably across wrappers.

Right now Identifier on the block interface wrapper carries QueryAccessRestrictionKind.Context, and DescriptionAsPlainText carries Normal. Sibling wrappers put None, Default, ServerClient, Property or All on the very same DescriptionAsPlainText property. Nothing in these names says whether a query can read or write the value, so the same property is probably handled differently from one wrapper to the next. The fix is to express each restriction as an access level: ReadWrite, ReadOnly or NoAccess. Both properties here become ReadWrite, matching what every other DescriptionAsPlainText gets.

I'm not trying to map each old kind to its nearest equivalent, because the old names don't carry a clear meaning to map from. Picking one explicit level per property makes the intent readable. The three-argument form elsewhere follows the same scheme: Local becomes ReadOnly and Server becomes NoAccess. The getter behaviour stays as it is, and DescriptionAsPlainText still returns null when there is no instance.

Further files change too, so any attribute still using an old kind needs a sweep. A reflection test should assert that every QueryAccessRestrictionAttribute uses only the three levels, and that Identifier and DescriptionAsPlainText here report ReadWrite.